When the game is already paused and something calls TimeManager.Pause again, clicking Resume leaves the game frozen. The game clock should come back at the speed it had before the first pause, however many times Pause is called in between.

Today TimeManager._Pause always copies _gameTimeScale into _pausedTimeScale, then zeroes both _gameTimeScale and Time.timeScale. A second Pause therefore saves 0 over the scale the first one kept, and Unpause probably restores that 0, so the game stays stopped after the pause menu's countdown ends. A nesting counter would be one fix, but it changes what Unpause means for every caller. I prefer a small guard: save _pausedTimeScale only when Time.timeScale is above 0. Checking Time.timeScale instead of _gameTimeScale probably also covers code that zeroes Unity's scale directly. I still need to check how Unpause and the pause menu set the scale.

For the test, I extend the RoundTest case where Escape pauses the round. While the pause screen is up, it calls TimeManager.Pause again, then clicks Resume and waits out the countdown. It asserts that TimeManager.timeScale is back to 1 and that the pause screen is gone.